The update manifest check embeds the trusted public key as a long inline string literal. If that key is kept elsewhere in the project too, the two copies can drift when the key changes, and updates would then be checked against an outdated key. Manifest verification should read the key from the project's single shared source.

Right now UpdateService builds the signed payload from the "DiagMost/update/v1/" prefix plus item.Role, item.Version, item.Size (formatted with Invariant) and item.Sha256. It then calls Trust.Check with a hard-coded key blob, that payload and item.Signature, and throws BadManifest() if the check fails. The key literal is unreadable and repeated by hand, so rotating it means finding and editing every copy. I want this call to use PublicRoot.Blob. Since this is the only file I'm changing, that member probably already exists. Before I switch, I still need to confirm that it holds exactly the value used here. I'd rather point at the shared value than keep the literal with a comment, because a comment does nothing to stop the copies drifting.

The payload format, the Trust.Check call and the BadManifest path all stay as they are. Only the source of the key changes. A test should check that a manifest signed for the current key still verifies, and that changing role, version, size or hash still throws BadManifest. That confirms the shared blob matches the key that was inline before.